The Forms2022 print layouts should not depend on DorbeVo.Types, which they import. Each layout must keep renaming its '#' fields per copy and per page for 1099-MISC, 1099-S, 1098 and the other forms. The check for the '#' marker should not rely on whatever overloads that namespace brings in.

Every layout clones each FieldData. If the clone's Name contains '#', it appends the copy index (c or i) or the running page count, then adds the clone to the new page. The check is written as Name.Contains('#'), a char argument. Which method that call binds to depends on what is in scope: possibly something from DorbeVo.Types, otherwise LINQ's Enumerable.Contains over the string's characters or a char overload on string, depending on the target framework. I want to drop the using for DorbeVo.Types, so I switch the argument to the string "#". That binds to string.Contains(string) on any framework, and the import no longer decides which method runs. An ordinal string search for a one-character needle gives the same result as a char search, so the renaming logic stays the same. The cloning stays as it is.

The same edit has to go into each sibling layout. Some also import DorbeVo.Types and use the c/count suffixes, and others use the i/count form; I still need to check which files carry the import. A test should build three records for each layout and print them through it. It should check that a field name containing '#' ends with its copy or page number exactly once, and that the source field names are unchanged.